When the player dies while still holding the movement stick, the body keeps sliding during the slowed-down death sequence. A dead player should stay still whatever is held. The fight test should check this so the death state ignores held input.

The fight test drops hp to 5 and calls Wound(10, ...). It then checks that PlayerState is die and that Time.timeScale is 0.2. After that it waits 5 seconds and expects the end state. No input is held at any point, so the test cannot tell whether a held Keypad1 stick still drives the player after death. Most likely the movement handling does not check for the die state, so a held direction keeps moving the dead body. The fix belongs in the player's movement or state code and still needs a look there. This test only pins the behaviour down.

In the test I press Keypad1 to the right and let two frames pass so the stick registers. Then I apply the killing wound and record Play.PlayerAt.x. After one second I assert that x has not changed. Then I release the stick and wait the remaining four seconds, so the total wait is still five. This keeps the later assertions on the end state and the dropped object unchanged. Checking x after a full second, even under the 0.2 time scale, should be enough to catch any drift.